The disbursement (egreso) logic in the business layer identifies payment methods by bare numbers: 1 for cash and 2 for the method that needs a bank and a cheque number. The cash availability checks, the cheque field validation and the default cash outflow record all rely on these literals. A reader cannot tell what "1" or "2" means without the comments, and a renumbering would be missed. Please make these payment-method references readable and tied to one shared definition, as in the other business classes. Validation results and created records must stay exactly as they are.

Today the egreso class compares MedioPagoID against raw integers in several places. The check that refuses a payment when there is no cash sums MontoDetalle from mpObtenerIngresosXCajaYFecha for rows where MedioPagoID equals 1. It then rejects with "No hay efectivo para pagar el egreso" when that total is zero or less. The fuller validation sums the same cash income. It adds the cash Total from mpObtenerSaldosCaja, again filtered on 1, and compares the result with the outflow. The field validation asks for a bank and a cheque number when MedioPagoID equals 2. The method that builds an ENTEgreso with TipoEgresoID "R" hardcodes MedioPagoID = 1.

The trouble is not wrong behaviour. The meaning of these values lives only in comments such as "Only cash income (MedioPagoID 1)". Every filter repeats the literal, so the intent is easy to misread and hard to search for. The sibling classes I am touching alongside this one, the cash balance consolidation and the income and savings receipts, share the same pattern. I want them all to name the methods the same way.

I'll replace the literals with named members of a shared ConstMedioPago holder: Efectivo where the code means 1 and Diferido where it means 2. I'm choosing plain constants over an enum because the entity properties are numeric. With an enum, each comparison and assignment would need a cast, and the LINQ filters would become noisier rather than clearer. Before switching, I need to confirm that ConstMedioPago exists and that Efectivo and Diferido hold exactly 1 and 2. Their type must also compare with and assign to MedioPagoID on ENTEgreso and on the rows returned by both queries. If MedioPagoID is nullable or a narrower integer type on some of these, the comparison and the assignment still need to compile without changing results. The name Diferido for the cheque method is worth a second look against whatever the payment method table calls code 2. The comments still mention "medio de pago 2" and "MedioPagoID 1", and method 6 is described as needing source and destination banks. I should probably check how that branch is written and whether it should get a named constant too.

Beyond this file, the same substitution goes into the cash consolidation code, where only method 1 rows decide the currencies and carry denomination detail. It also goes into the income code that forces cash for savings and quota receipts. The credit plan code gets the equivalent treatment for detail states, using CNEnumeraciones.EstadosCreditoDetalle for "0001" and "0003".

Tests should pin down that nothing moves. Only cash income counts toward availability. A total of zero or less still produces "No hay efectivo para pagar el egreso". The worked example still holds: income of 1000 and a balance total of -300 give 700, so an outflow of 800 is rejected and 700 passes. An egreso with the cheque method still demands BancoID and NroCheque. The generated egreso record still carries the cash payment method.